Several menu or toolbar commands do nothing when clicked. "工程参考" should open the same data-extraction flow as "工程数据导入". Each fee-information entry (总体, 表一, 表二, 表三, 表四甲, 表五) and "打印控制信息" should open its own page of the control-information dialog directly, so users can reach it in one click.

The command dispatcher switches on the command's display text. "工程数据导入" already calls Do提取数据(). There is also an existing branch that works out an nType and then calls Exec控制信息Cmd(nType). The new captions have no case at all, so they fall through and nothing happens. "工程参考" does the same job as data import, so I stack its label on the existing case and let it fall through rather than copy the call.

For the fee entries, the target page is fixed per caption. A one-line case for each that calls Exec控制信息Cmd with a constant is simplest: 0 for 总体, 2 for 表一, 3 for 表二, 4 for 表三, 5 for 表四甲, 6 for 表五, 7 for printing. That way I don't have to pass through the nType logic. I still need to check that these indices match the tab order inside Exec控制信息Cmd, especially the skipped 1. I also need to confirm the new captions are registered wherever the menus and ribbon are built. A test should click each caption and assert the right page opens.